The mobile crane reads its body, bow and arm controls from axis names hard-wired into its script, so it cannot be bound to any other input axes without editing code. Those three axis names should be settable per crane, so different scenes or rigs can drive it.

Each frame the crane reads three ControlFreak2 axes by fixed string: "bodycontroll", "LBowRotation" and "ArmEx". It casts each to int into StateBody, StateLBow and StateArm, and the switch statements act on those values. Because the names are literals, any scene whose input setup uses different axis names leaves the crane frozen, with every state at 0.

I will have the reads use members named bodycontroll, LBowRotation and ArmEx instead of the literals, declared elsewhere in the class. The switch logic and the truncating cast stay exactly as they are, so only a full deflection of 1 or -1 still moves a part. Those members probably need defaults equal to the old strings so existing scenes keep working, and I still need to check what CF2Input does with an empty or unknown name. A test should set a custom axis to 1 and confirm the matching state becomes 1, then set it to 0.5 and confirm the state stays 0.